The servant magic window tests break because the magic window's layout has changed. The active, star-up and rank-up buttons now sit inside their own containers under the window's anchors. Until now they were direct children of the anchors. The scripted taps in the servant window tests still use the old flat paths, so they no longer hit those buttons, and the magic activation, star-up and rank-up flows stop being exercised. The tests should follow the current hierarchy so they keep checking that activating, starring up and ranking up a magic send the expected server requests and update the window.

The tests build tap targets by adding a child name to the prefix "P_UIServantMagicWnd/Anchors/", held in the Magic constant. Two tests depend on this. MagicWindowWantsStarsAndTheTipShowsTheServantType taps Magic + "ActiveBtn". The longer PlayAgain test taps ActiveBtn, StarUpBtn and RankUpBtn the same way. It then asserts on lines like PlayerRequestComposeMagic and PlayerRequestStarMagic. In the window these buttons probably now live under ActiveContainer, StarUpContainer and RankUpContainer. A tap on the old path finds nothing, so the requests never fire and the assertions fail. I could make the lookup search by name anywhere in the tree, but the tests use exact paths everywhere else, such as "InfoPanel/InfoContainer/StarBar/AddBtn" and "AnchorTopLeft/TabContainer/TabGrid/Tab1". So the plain fix is to put the container segment into each of these tap paths.

I keep Magic unchanged, because NextBtn, BackBtn and the tab path still resolve from the anchors directly. Only the three buttons that gained a parent get a new path. I can't confirm here that NextBtn and BackBtn kept their place. If they moved too, the first test would still fail, so that is worth a check. Nothing else in the file refers to these buttons in the hunks I'm changing, but any other test that taps ActiveBtn, StarUpBtn or RankUpBtn under Magic needs the same update.

The existing assertions already pin the behaviour down. The first test checks NameLabel "Sword Wind" and StarUpSliderLabel "20/20" after tapping the active button. The second checks the PlayerRequestComposeMagic(338) and PlayerRequestStarMagic(339) server calls, each with parameter 1001. If those pass, the taps landed on the real buttons. A bad path shows up as a missing request line, not a silent pass, so I don't need new assertions.